When the login-screen test helper (Boot.AtLogin) is called while the game sits on a board (a map or the tower), it fakes a logout by setting the state and resetting the network by hand. It never goes back to the world map the way a player would. Tests arriving at login from a board should leave through the board's own back button and then log out through the world map's Exit, exactly as a player does.

Today AtLogin calls Start() and then does nothing more than wait for the login camera if the state is already login. Otherwise it closes open panels. If the state is WorldMap it clicks "ButtonWorld Exit". In every other state it copies the Exit's work itself: Set_state(login), SendLogout, Disconnect, init, and the Waitting calls. That hand-copied path bypasses the game's own flow, so it can drift from what the Exit really does. Other tests in this set are also moving to real UI actions, for example walking the hero with WorldTests.WalkTo instead of setting its position. I will do the same here.

Off the world map I click "BtnBackToWorld". Then I wait with Until for the state to be WorldMap, GameManager.worldManage to be non-null and IsLoading to be false. After that I let 5 frames pass and close panels again, since the world map may open something on arrival. Both paths then share a single click on "ButtonWorld Exit". The final wait for the login camera does not change. The tower needs a look: it should carry a "BtnBackToWorld" that Host.Click can find. A test should start on a board and on the tower, call AtLogin, and find the login camera active.